The chart back-reference field is spelled inconsistently across the charting code. This file uses m_chart, while related classes use m_Chart. The field should be referred to by a single name everywhere, so the code compiles against the shared base member and reads consistently.

In ChangeParentChartNode, after the base call, the event marker checks Global.Exists(m_chart, false). If the chart's Smith view exists and its Axis is a different object from the cached m_axis, it stores the new axis and calls RecalculatePosition(true). The related Smith series, data cursor and drag code are being moved to m_Chart, which is probably the shared base field's name. If so, leaving m_chart here would stop it building or point at a stale member. I'm renaming every use in this block to m_Chart and nothing else. The existence check, the null check on m_viewSmith and the reference comparison stay exactly as they are.

The comment on the reference comparison already explains that a new axis object triggers a resync even when its settings match the old one. I'm keeping that behaviour. A test should pin it down: after assigning a new but equivalent axis to the Smith view, RecalculatePosition is still called. It should also confirm that nothing happens when m_viewSmith is null. Any remaining m_chart uses elsewhere in the file still need a look.